The comments on the empty placeholder namespaces cite "part 018", "part 021" and similar numbers that mean nothing to a reader. Each note should say only which files import the namespace and that they use none of its members yet. It should sit where it is easy to find, so the placeholders explain themselves.

Right now this file opens with a header comment that explains both empty namespaces, PaintDotNet.Effects.Rendering and PaintDotNet.Rendering.Scheduling. The header names "parts 018 and 021", then lists the importers: IEffectDocumentInfo and ISupportBitmapEffectRenderer for the first namespace, and the mosaic shader for the second. Those part numbers are bookkeeping nobody can look up. One comment covering two declarations also makes it hard to tell which importer goes with which namespace. I plan to drop the header and put a one-line comment inside each namespace body. Each comment names the importers and says they use no member yet.

A comment inside an empty namespace changes nothing at compile time, so behaviour stays the same. The same cleanup applies to the sibling placeholder files, which drop their "part 0xx" references the same way. The note about PaintDotNet.Graphics being commented out in place has to keep its reasoning. The real check is that the build still succeeds and that the imports still resolve.